Tapping a library on the licensing page can crash the app. This happens when the library's Website is missing or not a full URL, or when opening the link fails. Tapping such an entry should do nothing harmful, and real links should still open in the browser.

Right now LibrarySelected builds a new Uri straight from library.Website. That constructor throws on null or on a relative string. It also calls Launcher.OpenAsync without awaiting it, so any failure in the launch is either lost as an unobserved task or surfaces somewhere unrelated. A library entry with a blank or malformed website is probably a plausible data case, so one bad tap can take down the page.

I'll switch to Uri.TryCreate with UriKind.Absolute and only go on when it succeeds. Non-absolute values are then skipped silently and not guessed at. To observe launch errors, the handler becomes async void. That is acceptable because it is an event handler. Since an exception escaping async void would still crash, I wrap the awaited OpenAsync in a try/catch and write the exception to Debug output.

Tests should cover three things: a null or relative Website does not throw or launch, an absolute URL is passed to the launcher, and a launcher exception is swallowed.